The schedule provider's window query stores its result in a throwaway local variable and returns it on the next line. The session-object code does the same thing when it builds its list of category names. Tidy both so they return the value directly, with no change in behaviour.

Right now the query filters `scheduledWorkbooks` with `FindAll`. Recurring items are kept when their `StartTime` is before `to`. One-off items are kept when `StartTime` falls between `from` and `to`, with both ends inclusive. The matches are copied into a new `List<IScheduledItem>`, assigned to `list`, and returned straight away. The local adds nothing, so I'm returning the constructed list directly. I'm leaving the predicate exactly as it is, because changing the window bounds here would mix a behaviour change into a cleanup. The comment above the query still describes those bounds correctly. The same pattern shows up in the session-object code where a `Calculation` model returns "Inputs", "Intermediates", "Outputs", so I'll collapse that one too.

The list stays a fresh copy, which means callers still can't mutate the backing collection through it. Existing tests should pass unchanged. If there's no test for the window query yet, a useful one would pin down three things: the inclusive `from` and `to` boundaries for one-off items, that a recurring item starting exactly at `to` is excluded, and that a recurring item starting before `from` is included.